The sample company is meant to come with a stocked store ready to use: a MAIN location, a STOCK account set, a shelf bin (A1) and ten widgets on hand. The job tests in this file still build that setup themselves. They insert their own MAIN location, STOCK account set and bin M1, so they clash with what the sample already holds. Their stock query also reads every item, so the sample's widget rows would get mixed into its results. The tests should rely on the sample's store and check only the parts they create, so they stay green against the richer sample.

Two tests here build a company through AccountsTests.CreateSampleCompany and pass extra SQL. The first test, ProcessJobsItemRecordsAJobUnderTheNextNumberAndAdjustsItInPlace, inserts a MAIN row into tblInvLoc before adding TABLE and LEG with tblInvExt rows at MAIN. The second test, AClosedJobReversedTakesItsItemOutOfStockAndPutsItsComponentsBack, goes further. It inserts MAIN, a STOCK account set in tblAccountSets and an M1 bin in tblInvLocBin. It then puts both parts into tblInvExtBin with lngBinId 1, on the assumption that its own M1 is the first bin created.

The sample is now meant to carry that store itself: MAIN, STOCK, a shelf bin and ten widgets. Other tests are already moving to it. The purchase-order test drops its StockSetup array and expects 15 widgets on hand after receiving 5, which is "the sample's ten" plus the receipt. Once the sample has MAIN and STOCK, inserting them again here would probably hit a key violation, or at best leave a second default location. Either way the setup breaks before the job code runs. M1 is a problem too. It would no longer be bin 1, so lngBinId 1 would quietly point at the sample's shelf bin and not at M1.

The fix is to stop re-seeding. I remove the MAIN insert from both tests, and from the reversal test I also remove the STOCK account set and the M1 bin. The parts still name 'MAIN' and 'STOCK' and now resolve to the sample's rows. For the reversal test I keep lngBinId 1 and update the comment to say the stock sits in the sample's shelf bin (A1). I could look the bin up by code, the way the assembly helper now selects lngId from tblInvLocBin by strBinCode. Here, though, the test only needs both parts in the same bin, and the sample's shelf bin fills that role. I still need to confirm that A1 really gets lngId 1 in the sample script. If it does not, the hard-coded 1 must become a lookup.

The second issue is the assertion query. It joins tblInvExt to tblInvExtBin on part number and orders by part, then reads LEG and then TABLE. With the sample's WIDGET now in both tables, a WIDGET row would sort after TABLE. That does not break the first two reads, but the query is looser than its meaning. If the test later checks that no more rows follow, or if a sample part sorts earlier, it fails for reasons unrelated to job reversal. I restrict it with WHERE E.strPartNumber IN ('LEG', 'TABLE') so it covers only the parts the job touches. The join matches on part number alone, not location. That is fine while each part has a single MAIN row, but the sample should be checked so it adds no second location for these part numbers.

The first test's later assertions still need a look for any query that reads all of tblInvExt or tblInv without a filter. Any such query would need the same narrowing. Other tests in this project probably seed MAIN or STOCK in the same way. The assembly and picking helpers are already being changed, and the rest should be searched before the sample change lands.

The tests should still show what they did before. Reversing the closed job takes the table out of stock and puts the four legs back. That gives LEG at 4 on hand, value 100, with 4 in its bin, and TABLE at zero, now against the sample's store and bin. Job numbering should still follow from the lngJBNumber = 7 update. Neither test should depend on the sample's widget quantities.